The test helper that posts a page back can name an event target but always sends an empty event argument. Because of this, tests cannot drive grid actions such as sorting by a column, which need an argument like "Sort$Client". Tests should be able to pass that argument.

Right now PostBack in Site builds the form from the page's hidden state plus the given fields. When an eventTarget is passed, it sets __EVENTTARGET and hard-codes __EVENTARGUMENT to the empty string. That is fine for plain control events. The new inter-account transfer tests need to click a grid column header, though, and ASP.NET routes that as target "grdDematProcessing" with argument "Sort$Client". With no way to supply the argument, the grid never sorts. Putting "__EVENTARGUMENT" into the fields dictionary would not help, because PostBack writes the empty value after merging the fields.

I'll add an optional eventArgument parameter that defaults to "". Existing callers keep today's behaviour, and the argument is still only sent alongside a target. A test should post "Sort$Client" twice and check that the client order flips from descending to ascending.